Our extended DataGridView behaves differently under Mono than under .NET, and the forms built on it break there. Under Mono, the cell-validated handlers read and format the old value because the edit has not been stored yet. Right-clicking a row shows no per-row context menu. Leaving a row never runs the row validation checks. At the same time, the workarounds already in the grid for Mono's dirty flag and cancelled edits should not change behaviour on .NET. The grid should act the same on both runtimes, so that the forms' checks, formatting and menus work everywhere.

Right now the grid already carries two Mono workarounds. IsCurrentCellDirty also returns true when _isEditingChanged is set, because Mono never sets the base dirty flag. OnCellValidating sets e.Cancel when a check has taken the cell out of edit mode, because otherwise Mono would still commit the edited value. Both run on every runtime. On .NET the extra dirty flag and the forced cancel are at best redundant and could change behaviour. So the first step is to detect Mono once, with a static check for the Mono.Runtime type, and gate both workarounds on it.

The remaining problems are events Mono raises in the wrong order or never raises. Mono fires CellValidated while the cell is still in edit mode, before the edited value is stored, so a form that reads and formats the cell value in its CellValidated handler sees the old value. I don't want to reimplement commit logic. Instead, when running on Mono with the cell still in edit mode, OnCellValidated stashes the event args and returns without calling the base. OnCellEndEdit then replays them through base.OnCellValidated after the base end-edit has run, so the value is in place. OnCellValidating clears the stash at its start so that args from an earlier, abandoned validation never leak into a later end-edit. The replay clears the field before raising the event, which keeps a re-entrant end-edit from firing it twice.

Context menus come next. .NET raises RowContextMenuStripNeeded when a row is right-clicked, and the forms use it to hand out a menu per row. Mono doesn't. In OnMouseUp, on Mono and for the right button only, I hit-test the point and, if it lands on a row (RowIndex >= 0, which excludes the column headers), build the event args, call OnRowContextMenuStripNeeded, and show the returned menu at the mouse location if there is one. Calling the protected On method keeps subscribers working unchanged.

Row validation is the most delicate part. Mono doesn't raise RowValidating or RowValidated when the current row changes. Overriding SetCurrentCellAddressCore is the single point every navigation passes through, whether by mouse, keyboard or code. When the row really changes, I first end the edit, so the cell-level checks and the deferred CellValidated run before the row check. If the edit fails, the move is refused. Then I raise RowValidating for the row being left and refuse the move if it is cancelled. After the base call succeeds I raise RowValidated. The guard skips this during _isDataLoad, when there is no previous row (leftRow < 0) or the target is negative, when leftRow is out of range, and when the row doesn't change. Before RowValidated I check leftRow against Rows.Count again, since the row may have been removed in the meantime.

A risk I accept is that a RowValidating handler which itself moves the current cell would re-enter this override. That probably needs a look in the forms that use it. Nothing outside this class should need to change, because every event is raised through the standard On methods.

Tests should pin down the following, on Mono. CellValidated handlers see the new value and fire exactly once per edit. A cancelled row check keeps the current row and cell where they were. RowValidated fires once per row left. A right-click on a row shows the per-row menu, and a right-click on a column header shows nothing. On .NET, the dirty flag and the validation cancel should behave exactly as the base grid does.